When the expression evaluator parses successfully and then fails on a later expression, it still evaluates and reports on the earlier expression. A failed parse should leave no expression behind, so callers cannot get a stale answer. Separately, the parent links in the node tree are wrong and need fixing.

Parse prepends "result=" to the input and builds _assignStmt inside a try. When parsing throws, _assignStmt keeps whatever the previous successful Parse stored. IsVariable and Evaluate then probably keep working off that old statement. I will clear _assignStmt at the top of the try, so a failure leaves it null. I still need to check that IsVariable and Evaluate handle a null statement and return false and null rather than throwing. A test should parse "x", then fail on "1 +", and assert that Parse returns false, IsVariable is false and Evaluate gives null.

While I'm in this file: the Left and Right setters assign Parent = this. That makes the node its own parent and never links the child. The child's Parent should be set instead, guarded against null because a side may be cleared. Any code that walks up through Parent probably depends on this.